The gradient-fill writer in the presentation converter finds a named draw:gradient in styles.xml through three nested hand-driven element iterators and a separate scratch navigator for every attribute it reads. The shape-to-fill logic is buried under that walking code, and the same style of walk is repeated in other converter functions, which makes them hard to read and review. The lookup should be rewritten to read plainly while keeping the emitted a:gradFill the same: stop order, path or linear form, centred fillToRect, and angle conversion.

Right now `ct` declares three `ElementContentIterator`s and five `XPathNavigator`s up front. It loads styles.xml and returns early if that is null. It then nests loops down through the document-styles, office-styles and gradient levels, using atomized names 64, 65 and 263. For each gradient it syncs a navigator and tries to move to the name attribute (14 in namespace 13). It compares that value against every entry in `gradientName`, and for each of the start colour, end colour, style and angle it syncs yet another navigator. The output logic itself is short and easy to follow: path styles put the end colour first, axial mirrors the start colour around a 50000 stop, and linear styles get an `a:lin` angle. Most of the method's length is navigation.

The other converter functions that walk styles.xml (`gf`, `WritePlaceholderShapeProperties`, `gq`) are being reworked to the same pattern. That pattern is a `SelectPath` call that yields the elements at the end of a chain of (name, namespace) atom pairs, plus `AttributeValue`, which returns an attribute's string. I'll do the same here: a single `foreach` over `SelectPath(runtime, stylesDoc, 64, 1, 65, 1, 263, 13)` and `AttributeValue` reads for atoms 14, 264, 265, 60 and 266. The four identical l/t/r/b attribute writes on `a:fillToRect` collapse into a loop over `WriteAttribute`. I'd rather reuse these shared helpers than write a local helper just for this method, so every styles.xml lookup reads the same way.

A few behaviours change at the edges, and I need to check each one. First, the old code matched the name against any entry of `gradientName`, while the new code compares only against `gradientName[0]`. It guards `Count == 0` so that it writes nothing, as before. If callers ever pass more than one node this narrows the match, so I should look at the call sites, which probably pass a single attribute. Second, the old code skipped gradients with no draw:name. `AttributeValue` probably returns "" for a missing attribute, so a nameless gradient would now match when `gradientName[0]` is empty. That is worth a look, though real gradients always carry a name. Third, the old code returned early on a null styles document. I need to confirm that `SelectPath` yields nothing for a null root rather than throwing.

The angle default changes slightly as well. Before, only a missing draw:angle defaulted to "0". Now any empty value becomes "0", which also covers a present-but-empty attribute that previously turned into NaN through `XsltConvert.ToDouble("")`. That is an improvement. The conversion stays the same: "deg" suffix or tenths, (90 − degrees) normalised into 0–360, times 60000, rounded. Colour handling also stays the same: substring after "#", uppercased through the runtime text constructions.

`ct` keeps its early `return` after the first match, since gradient names are unique. The namespace declarations on `a:gradFill` stay the same. `WriteGradientStop` is unchanged and still receives the opacity string.

Tests should pin down the output for each style. "linear" with angle "0" should give ang 5400000, and "900" should give 0. An angle like "45deg" should give 2700000, and a negative angle should wrap into range. "axial" should give three stops, start/end/start at 0/50000/100000. "radial" and "ellipsoid" should give path "circle", while "square" and "rectangular" give "rect", each with end colour first and fillToRect 50000 on all four sides. A lowercase "#ff00aa" should come out as "FF00AA". There should also be negative cases: an unknown name, an empty name list and a missing styles.xml all write nothing. A missing angle should still give 5400000.